After Default is pressed, the four colour buttons show the default colours. The next click on one of them, though, steps on from the colour it showed before the reset instead of from the default. That is confusing. Clicking after a reset should continue from the default colour shown.

Right now buttonDefault_Click only sets the BackColor of buttonX1 through buttonX4 back to their defaults. buttonX2 becomes Green, buttonX3 Red and buttonX4 Blue. The flagButton array, which probably holds each button's current index into the colour cycle, keeps whatever values it had before. The summary even says so. The click handler then steps on from that stale index, so the colour a user sees and the one the next click builds on no longer match.

The fix is to reset flagButton along with the colours, to { 0, 1, 2, 3 }. I am assuming indexes 0 to 3 match the default colours in the order the buttons are set. I still need to check that against the colour table the click handler uses. I also need to check that flagButton is not read-only and that nothing else holds a reference to the old array. Replacing the array is simpler than resetting each element.

The summary comment needs updating too. Nothing reaches the file or the main window until Save, or a Yes at Exit, and that does not change.

A test should pin down this sequence: click a button a few times, press Default, then click once, and check that the button shows the colour after its default.